The main window view model's properties read and write fields with short, meaningless names such as bgg, bgh, bgs, bge and bgn. You cannot tell from the code which field holds what: the ribbon state, the active document, the licensing object, the settings, or the overlay layers. Reviewing or changing this class is slow and error-prone as a result. The backing fields should have descriptive names throughout this partial class and its sibling files. Every property must behave exactly as it does today, including its change notifications and side effects.

Each property in this part of the view model is a thin wrapper over a field with an unclear name. PreviousRibbonTabIndex gets and sets bgg. IsRibbonEnabled and UseKeyBindings set bgh and bgm and then fire a notification for their own names. RecentFilesCollection and DimensionMenuItems do the same with bgz and bha. The read-only-style getter checks bfs for null, shows "Locked" once when bgj is false and the document is a single file and bge.bcd() holds, then returns the negation of IsSingleFile. ShowAxis, ShowNorth and ShowScale drive the IsVisible of three XcLayer fields. ShowScale also adds an XcScale to its layer's geometry, set to Imperial when the measurement units are "en-US", or clears the layer when turned off.

This class is partial, and its fields live in a sibling file, so the renaming has to go through every part together. The field block there gains explicit declarations: PreviousRibbonTabIndex_, IsRibbonEnabled_ and UseKeyBindings_, both initialised to true, DimensionMenuItems_, and _scaleLayer, _axesLayer and _hudTextLayer in place of LayerA_ to LayerC_. The licensing field becomes a private LicensingViewModel LicenseManager_ with an internal LicenseManager accessor. bfs maps to ActiveDoc_, bgj to Flag_, and bgx and m_settings to Settings_. The bare method names on the licensing object also get readable names. I still need to confirm that the LicensingViewModel type exposes them and keeps the same meaning. _recentIFCs probably already exists elsewhere and needs checking. The using directives for ObservableCollection and Control are added to the file that declares the fields.

I am renaming in place rather than switching to auto-properties. The setters raise notifications and ShowScale has side effects, and keeping the fields keeps those paths identical. I am choosing layer names that match their current use, including the pairing in OnCameraTransformChanged. The names don't obviously line up with ShowAxis and ShowNorth, though, so which layer is which still needs a look after this. I won't change behaviour in the same step. One edge case: the old defaults for bgh and bgm need checking against the new true initialisers, so the ribbon and key bindings start in the same state.

A test should check that IsRibbonEnabled, UseKeyBindings, RecentFilesCollection and DimensionMenuItems still raise PropertyChanged with the same names. PreviousRibbonTabIndex still raises nothing. ShowScale still adds one scale marked Imperial for "en-US" and clears the layer when set false. The document-dependent getter still shows "Locked" only once and returns true when there is no active document.